The progress bar control keeps its thumb's visual state (normal, hovered, dragged) in a private field named BtnStrar. The name is misspelled and unclear, so anyone reading the paint and mouse code has to work out what it means. This is part of a wider naming cleanup across the FenvaRix controls. The field should have a name that says what it holds, and the control's behaviour must not change: painting, hover, drag and mouse-leave must all work exactly as they do now.

The progress bar's paint handler switches on an int field to choose which thumb image to draw. Its doc comment says 0 is normal, 1 is hovered and 2 is dragged, and Paint draws no thumb for any other value. The mouse-move handler sets the field to 1 when BtnRect contains the cursor and to 0 otherwise, then sets it to 2 while MouDown is true. MouseLeave resets it to 0 and calls Invalidate. The field's name, BtnStrar, is a misspelling that hides its purpose, so I'm renaming it to BtnState, which matches the doc comment.

This is a pure rename, so I'm keeping the int type and the 0/1/2 values as they are. I could switch to an enum, but that would change the switch in Paint and the meaning of the "any other value" clause, which is more than this cleanup needs. The field is private, so only references inside this class should need updating: the switch in Paint and the assignments in the mouse-move and mouse-leave handlers. I'll still search the project to confirm nothing else uses it. While I'm in Paint, I'll fold the split declaration of r1 into a single initialised declaration. The result is the same.

The same cleanup renames _SetCaption to _Caption and setLPanl to SetSiblings in the radio button. Those are private as well. For tests, a hover over BtnRect should still draw the hovered thumb, dragging should draw the dragged thumb, and leaving the control should go back to the normal thumb.